The REST API's session test plan endpoints (load, read back, edit steps, run, pause, abort, wait) have no test steps to exercise result publishing, user-input requests or recorded step values. Tests need small purpose-built steps so that publishing results, answering questions over the API, and checking which steps ran in what order can all be verified.

The test project already has a RestApi.Tests namespace with some helpers, and new tests of the test plan controller load plans built from DelayStep and ParentStep. Those built-in steps cannot show a result table reaching the API, a blocking user-input request, or the order and values with which steps ran. So I add three steps in a second RestApi.Tests block, with its own using for System.Collections.Generic. PublishStep publishes a "Measurements" table with one "Voltage" column and passes. AskStep calls UserInput.Request on a Question object with a 20-second timeout and copies the answer back into its own property, so a test can check what was sent through the API.

RecordStep appends its Value to a static Seen list and passes, which lets a test assert the run order across steps. Because the list is static and shared, tests probably need to clear it first and not run in parallel with each other. Its TimeSpan Timeout property, defaulting to 90 seconds, gives a non-primitive setting to check through the steps JSON.